Shifting a photo's original capture time with mixed-sign amounts, for example one day forward and two hours back, does not produce the right result today. Any mix of positive and negative components should apply each part correctly, so users can fix camera clock offsets in one call.

Right now TimeShift sets negativeValues when any component is below zero. It then builds a single exiftool argument, starting with "-DateTimeOriginal-=" or "-DateTimeOriginal+=", that applies one sign to the whole shift. A call like TimeShift(0, 0, 1, -2, 0, 0) cannot be expressed that way: either the positive day is applied backwards or the negative hours lose their sign. The existing argument building handles single-sign shifts well, so I don't want to rewrite it to carry a sign per field. The simplest fix is to split a mixed call into two single-sign calls. The first takes Math.Max(x, 0) of each component and the second takes Math.Min(x, 0), and then the method returns early. Each recursive call has only one sign, so the split does not trigger again. Neither half can end up all zeros, since a mixed call has at least one positive and at least one negative component.

A test should pin down the mixed case. Starting from 2021:05:16 16:00:00, shifting by +1 day and -2 hours should give 2021:05:17 14:00:00. The existing single-sign and all-zero cases should still pass as before.